In World Two, pausing and resuming within about a second, or answering the "watch a video for coins" offer quickly, leaves the level clock running too fast, since two timers end up ticking at once. The clock should advance exactly one second per real second after any quick pause and resume and after a fast answer to the video offer, in every level slot and whether the level's own game or the time-attack game is running. The timer affects play and rewards, so a clock that runs double is a real bug.

The timer coroutine checks Variables.startGame only before each one-second wait. A loop that is mid-wait when the player pauses can therefore survive if play restarts before its wait ends. ResumeGame always starts a new timer and relies on PauseGame's animation wait calling StopAllCoroutines first. That happens only after the pause menu animation finishes. The video-for-coins branch sets startGame to false and then trusts the old loop to end on its own, which is the same race. A quick resume, or a quick "no" to the offer, leaves two loops ticking.

Checking the flag after the wait as well would not close the gap, because the flag is already true again by the time the stale loop wakes. So I will stop coroutines explicitly, in ResumeGame and in the branch that shows videoForCoinsMenu. That also cancels any pending animation wait, which is fine because resume shows the game again anyway. I will also end the animation wait once the pause menu's Animator is no longer active in the hierarchy, since the penalty menu hides that menu. The same fix probably belongs in the other controllers that share this pattern.

In this test file, I will extend the pause theory to all ten slots, adding the time-attack slots and games 5 and 2. Before the existing checks, each case runs 1 second, pauses, waits 0.5 seconds, resumes, and then expects the game to be active and exactly 2 seconds of change over 2.05 seconds. I compare the absolute difference, probably because some clocks count in the other direction. A new theory over the even slots sets coins to 0 so that Hint opens the video offer. It answers VideoForCoinsNo after 0.2 seconds and expects exactly 3 more seconds after 3.05 seconds. Both tests use the shared Seconds helper to read the clock.